The test harness decides that the driver has finished starting by waiting for the panel header to read "Room Not Selected". That text appears only when the panel has no room chosen. Tests that start or restart the driver therefore hang or fail whenever the panel shows its own room instead. Tests need to wait until the rooms have loaded and the panel has settled, whatever the header then reads.

Right now the harness setup, and several tests after a DriverToggle or DriverRefresh, wait up to 30 or 20 seconds for the exact signal "panel.HeaderStatus = Room Not Selected". A locked panel that resolves to a room probably shows that room's name, so the exact match is wrong as a general "loaded" condition. I'll add a helper, WaitLoaded(mark), that scans the signals after the mark for any panel.HeaderStatus value that is not a transitional one. The transitional values are "Loading...", "Searching for Gateway API...", "Disconnected", the empty string, and anything starting with "Error". I'm not picking a single expected room name, because that would tie the helper to one panel's configuration. Setup calls it with mark 0, with a 30-second limit.

Some dependent tests need tightening too. The room-list test should pin down that the first header starting with "R" is "Room Not Selected". That way it checks the first such state rather than any occurrence. The macro test has a different problem: player connections probably open only after the rooms load, so the first macro can be refused. It should resend and wait briefly, up to a bounded number of attempts, until the LPEC command arrives.